The calibration mode opens the live window with only the COM port of the connected device. The serial number, device name, UV offset and selected language are not passed on. As a result, a calibration measurement started from that window works with the wrong wavelength axis. Calibration should receive the same device data as the normal live (scope) window.

Right now btnScope_Click creates a scope_Spektrum_GUI and fills in several properties before calling ShowDialog: comPortUVpad, messgeraet_SN, messgeraet_geraeteName, uv_offset, ausgewaehlteSprache, and the unit handling with its "*" fallback. btnKalib_Click only sets comPortUVpad on its kalib_GUI. Calibration therefore runs without uv_offset and without the other device data, and the wavelengths it computes are probably wrong. I could copy the assignments into btnKalib_Click, but then the two lists would drift apart the next time a field is added.

Instead I'll move the assignments into one helper, uebergibGeraetedaten, that takes a scope_Spektrum_GUI, and call it from both buttons. This relies on kalib_GUI being a scope_Spektrum_GUI, which I'll confirm. The wait-cursor and ShowDialog sequence stays in each click handler.

The test should open the real GUI and wait for the device rows to load, then click btnKalib. Inside the dialog it should check that the port is COM3, start a light measurement, and wait for the serial thread's closing message. Finally it should assert that wellenlaenge[0] equals the device's uv offset of 200.